The Player-driven test classes each carry their own copy of the same helpers: the login step lines, splitting output into what each `show` printed, counting occurrences in the server log, and, above all, their own loops for starting the Player, feeding it lines and waiting for it to exit. These copies have drifted in how they wait, in their time limits and in what they return. I want one shared way to run the Player with typed lines and outside events (a server push, a logout, real time passing) in between. The tests should read the same everywhere and keep checking the same behaviour.

Right now `Run.Player` only takes string lines and can't do anything between them. That is why each test class has grown its own runner. Here, `PlayerInSteps` types a first batch, polls the output every 100 ms for up to 600 tries until a given text such as ": Game Select\n" appears, runs a callback, types the rest and waits 60000 ms for exit. `PlatformTests.Play` takes mixed string and Action steps and runs each Action once the count of "level: " reaches the number of `show` lines typed so far. `GamePlayTests.InGame` handles a `sleep` line by typing `show`, waiting for that show, sleeping, and allowing 120000 ms for exit. All three also carry private `Shows`, `ToLogin` or `Count` helpers, and `Count` comes in two forms: a Regex match count in one class and `Split(...).Length - 1` in this one.

The Platform model is the most general of the three, so I'll make it the shape of `Run.Player`. It takes `params object[]`, where a string is a typed line and an Action runs after every `show` typed before it has printed. The older forms fit into it. The "wait until this text" case turns into a `show` step followed by an Action. In the logout test, the wait used to be for ": Game Select\n", and now it is for the first show's output. Since the Player handles input in order, that show probably reflects the lobby state that the separate J02 test already sees in its `show`. GamePlay's `sleep` turns into a `show` plus an Action that sleeps, which keeps what it did before. I prefer this to keeping the text-polling runner, because waiting on shows doesn't depend on a particular string and is one rule for everyone.

The shared pieces move into `Run` and get pulled in with `using static Run`. These are the `ToLogin` and `Guest` lines, `Shows`, `Count`, and probably the register and sign-in helpers the Platform class used. I'll also add a `Lobby` sequence and a `Lines` helper so `ReturningGuest` can write the path to the lobby once. I infer `Lobby` stands for continue, guest and Escape, and I need to make sure `Lines` yields something that expands into separate steps rather than one nested array. With `params object[]`, an array passed inside other arguments would otherwise land as a single object. `Bin` becomes internal so other test code can reach it.

There are some edge cases. The logout test's lambda has to be cast to `Action` so it lands in the object array as an Action and not as something the compiler can't type. Calls that pass plain strings keep working under `params object[]`. The old `Run.Player` seemed to collect only stderr, so I need to check that its existing callers still get the stdout they assert on. The exit limit is the open question. GamePlay allowed 120000 ms and the others 60000 ms, and the shared runner has to hold the longest game-play runs, so I'll check which value it ends up using. An Action whose wait for shows times out should still run and not hang.

Other files change with this. `GamePlayTests` builds a step list and calls `Run.Player`, `PlatformTests` drops its `Play` and swaps its callers over, and the counting asserts in this class use `Count`. The `using` lists shrink once the process and threading code leaves the test classes.

The tests themselves are the check. The J02 renewal test should still count exactly 1 "/auth/guestlogin" and 2 "SFS login". The expired-session test should still see "open alert: Your session has expired." in the second show and none in the third. The chat-variables regex should still match, and the game-play sleeps should still land between the same shows.